The launcher's new start-up code needs to build the same update process that the Windows update handoff already builds: the Node host running the version's update CLI with redirected streams. Right now it cannot reach that builder. It should reuse it rather than duplicate it, so both places launch updates the same way.

UpdateProcess in WindowsUpdateHandoff builds the ProcessStartInfo for an update. It runs the given node executable on the quoted path to app/host/v02-update-cli.cjs under the version folder. The working directory is the version folder, shell execute is off, no window is created, stdin, stdout and stderr are redirected, and stdout is read as strict UTF-8. The method is private, so only the handoff class can use it. The new entry point runs the update at start, and it probably needs this same configuration. Copying it would let the two paths drift apart on quoting, encodings or the script path.

The smallest fix is to make the method internal. That keeps it inside the assembly and leaves its body as it is. I still need to check which new caller uses it and that the caller passes the version folder and node path in the form the handoff expects. A test should confirm that the file name, quoted argument, working directory and redirect and encoding settings are what UpdateProcess returns for a given version and node.